The persistence gRPC service on the server no longer builds. Session lookup in the registry has moved to a call-back handler per client key. This partial class still calls the old session API and its accessors for the token and the persistence service. Every handler in the file needs to resolve the caller's context through the new lookup so the project compiles again. Endpoints that cannot be ported yet should drop out of the build cleanly, not block it. The remaining endpoints must keep working for the right client.

Today every override in this partial class except ActualiserTokensConnexions, which calls ControleurActionsQuotidiennes with the project name from the request, gets its per-client state the same way. It reads the session key from the ServerCallContext with MyGrpcHelper.GetCleSession, passes it to SessionRegistry3.GetSession, and then calls accessors on that session: ObtenirJeton for the caller's token, ObtenirServicePersistanceMySystemServeur for the persistence back end, and ObtenirConfigurationMySystemLocal for the local project configuration. The registry now hands out a call-back handler for a key, and the session-style accessors no longer line up. The whole class fails to compile even though most handlers only need a token or the persistence service.

The mechanical part is to switch each lookup to SessionRegistry3.GetCallBackHandler with the same key. The token then comes from GetJeton, and the persistence service from GetPersistanceMySystemOuLevee. The name of that accessor suggests it raises when no persistence is attached, not that it returns null. Every caller already sits inside a try whose catch turns the exception into a RetourAvecErreur proto, so a client with no persistence gets an error result instead of a crash. GetHistoriqueLancementsFromLog and EnregistrerPalettesProjet port cleanly this way, and they stay live. EnregistrerPalettesProjet uses the handler twice, once for the token and once for the persistence service. Both calls must use the same key, so the token it saves with matches the project it reloads from ProjectServerCache.

Some handlers don't port cleanly. ViderCacheMyExtension and RetrouverAlertes still need ObtenirConfigurationMySystemLocal. I need to check whether the handler exposes that, and probably it doesn't yet. ActualiserTokensConnexions goes through ControleurActionsQuotidiennes, and GetProjetMySystem goes through ProjectServerCache.GroupePersistantBinaireProjetAsync. Both still need checking against what the server currently builds. I could stub each one to return an error or invent an equivalent on the handler. Instead I'm fencing these four behind #if HORS_BUILD, the same guard the sibling partial files use for ChargerDashboard, DeplacerDashboard and the CSV log writers. I still update the call sites inside the fenced blocks to the new names, so whoever re-enables them starts from the current API. The DOUBLON block is already excluded, and I give it the same renaming for the same reason.

The edge case I care about is what clients see for fenced endpoints. With the override gone, the generated service base takes over. For gRPC that is usually an Unimplemented status rather than one of our error protos, so I should check whether any client calls these four routinely and how it reports that status. Beyond that, error handling in the remaining methods is as it was: each catch still wraps the exception in the same proto type.

Other partial files of ServicePersistanceMySystemServeur need the same treatment, and some are being done alongside. The CSV writers keep calling GetEngine on the handler. GethistoriqueLancementProgrammationFromLog and PurgeLog move to GetPersistanceMySystemOuLevee. PurgeLog's parameter becomes a plain Empty, and ChargerPalettesProjet now takes Empty instead of ExporterRequest. That one probably follows a proto change I should confirm. Using directives that only fenced code needs, such as the static imports of ConnexionFactoryHelper and Connexion, get the same guard so they don't break the build.

The first test is that the server project compiles without HORS_BUILD defined. After that, a test should call GetHistoriqueLancementsFromLog and EnregistrerPalettesProjet with a context carrying a known key and check that the handler for that key is used. Another should pass a key whose handler has no persistence and check that the caller gets an error proto with a failed status, not an unhandled exception. A last check should confirm that calling a fenced endpoint fails predictably instead of hanging.